When a font is loaded from embedded data into the private font collection, the method hands back whichever family happens to be last. That is wrong whenever the collection's ordering doesn't put the new family at the end. Callers should get the family that the loaded font actually added.

Right now the method copies the font bytes into unmanaged memory, keeps the pointer in _lsBuffers, calls pfc.AddMemoryFont, and returns pfc.Families.Last(). The existing comment already admits the assumption that the new family ends up last. Nothing guarantees that ordering, so the caller can get a different icon font than the one it loaded. The fix is to capture the family names before the add and, afterward, return the first family whose name wasn't in that list. Comparing by name is simplest because FontFamily instances returned from separate Families calls probably aren't reference-equal.

The edge case is a font whose family is already in the collection. No new name appears, so I fall back to Last() rather than return null, which keeps the current behaviour for that case. Tests should load two different fonts in either order and check that each call returns its own family. A third test should re-add an existing family and confirm the fallback doesn't throw.